The shared helper class FunGenericas has grown hard to read. Several locals have names that say nothing about what they hold, or say the wrong thing: a date read from DataEmissaoRps, a value written to IncentivoFiscal, a parsed note number. There are also duplicate and unused usings, an unused local, and throwaway temporaries. One doc comment points to the wrong configuration file. I want the class tidied so each name matches its meaning and the summary names the right file, with no change in behaviour. Other maintainers should be able to read these routines without being misled.

FunGenericas gathers small routines used across the NFS-e integration: digit stripping, note-number normalisation, line-break removal, decryption, and building the composed NFS-e XML from a consultation document. The code works, but the names have drifted from what they hold. In both XML routines the list from GetElementsByTagName("DataEmissaoRps") is called vecPrecessaoServico. That reads like a service process and hides that it is the RPS issue-date fallback used when InfDeclaracaoPrestacaoServico is absent. In the composing routine, the fixed "2" is called optanteSimplesNacional but is written into the IncentivoFiscal element. It sits right next to the real OptanteSimplesNacional value taken from xlmNodeOptanteSimplesNacional, and someone could easily mix the two up.

I'll rename rather than restructure, because the goal is readability without touching behaviour. vecPrecessaoServico becomes vecDataEmissaoRps in both places. optanteSimplesNacional becomes incentivoFiscal, and I keep its comment explaining why the value is fixed. xlmNodeDiscriminacaoRazaoSocial and xlmNodeDiscriminacaoIdentificacaoPrestador lose the misleading "Discriminacao" infix, since they fetch RazaoSocial and IdentificacaoPrestador, not anything under Discriminacao. In SoNumero the out variable is a parsed digit, not a counter, so iContador becomes iDigito. In retornaNumeroNfse, quantidadeCaracteres actually holds the parsed number, so it becomes numero. In retiraQuebraLinha, the alias STR and the name VetRetorno (it is a string, not a vector) go away: I split str directly and build retorno. I could also rewrite that loop with string.Join or Replace. I won't, because the loop appends a trailing space after every piece, including the last, and a Join would quietly change the output.

Some items are plain dead weight. The string valor in the composing routine is declared and, as far as the routine goes, never used; I'll check nothing later reads it before dropping it. The alias SHA for System.Security.Cryptography is probably unreferenced, since the namespace is already imported plainly, but I'll search for "SHA." before deleting it. The second using System.Text duplicates the first. In the decrypt helpers, desc and s are temporaries that are set and then immediately copied to texto or returned, so I'll assign or return the expression directly. The summary on CarregaParamNumeroNotaPrefeitura says "complements xml" and runs "parâmetroem" together; it should name integrador_nfse.xml and be spelled properly.

Each rename has to cover every use inside its method, or the build breaks. vecDataEmissaoRps appears in the null/Count check and the indexer in both routines. incentivoFiscal feeds the IncentivoFiscal concatenation. numero is assigned under the null/empty guard and returned. All of these are method locals, so no callers outside the class are affected. No public signature changes.

The edge cases to keep exactly as they are: retornaNumeroNfse still strips the first four characters when the trimmed length exceeds 11, and still returns "0" for an empty string. SoNumero still tests one character at a time with int.TryParse. The date fallback still appends "T00:00:00" when the date is shorter than 12 characters. The decrypt helper still only reassigns texto when it is non-null and non-empty.

Since nothing should change behaviourally, tests should pin the current outputs. SoNumero on a formatted CNPJ returns only digits. retornaNumeroNfse on a long number drops the prefix and leading zeros. retiraQuebraLinha keeps its trailing space. The composed XML still contains IncentivoFiscal with "2", and the issue date still comes from DataEmissaoRps when InfDeclaracaoPrestacaoServico is missing.